When the table view sets up its bottom mask, the collider it creates is stored in the top mask's collider field. This overwrites the top mask's collider reference, so later code that uses that field probably acts on the wrong object. Each mask should keep its own collider reference.

In the branch that builds the bottom mask, the code adds a BoxCollider to maskBottom, assigns it to maskTopCollider, and sets its center to a z offset equal to the negative of the Mask depth. That assignment looks like a copy-paste slip from the top-mask setup. Whatever maskTopCollider held before is replaced by the bottom mask's collider. Any later use of maskTopCollider, such as toggling it or changing its center, would hit the bottom mask instead of the top one. I still need to check where maskTopCollider is read to confirm what breaks.

The fix is to hold the bottom collider in its own local variable, maskBottomCollider, and set its center the same way. Nothing in this method reads the collider afterward, so a local is enough and no new field is needed. A test should build the table with a bottom mask and check two things: maskTopCollider still points to the top mask's collider, and maskBottom has its own collider with the negative-depth center.